Uploading a file to the controller can hang forever instead of failing. If the controller can't be reached, the caller never gets a result. The same happens when the user cancels through the progress callback. An error reply that isn't valid JSON can also crash the directory handling. In every one of these cases the caller should get back a failed result with a message, so the UI can move on.

In GetRequestStreamCallback, EndGetRequestStream is called with no protection. When the connection is refused, it throws on a callback thread, and the state object never reaches m_dispatch.Notify, so whoever waits on the operation waits forever. I'll wrap that call and treat an exception as a failure: log it, set isOk to false, copy e.Message into errorMsg, notify, and return early. The cancel path is broken in a similar way. When the progress callback asks to stop, the code calls request.Abort() and then goes on to BeginGetResponse on the aborted request. At best that leads into an error path it shouldn't take. I'll have it mark the state as failed, notify, and return right after the abort. I'm not setting a message there, because cancelling is the user's own choice. In complete_jsonAsync, the error body is parsed with DataContractJsonSerializer, but an error page from the controller may not be JSON. ReadObject would throw, so I'll catch that, log it, and leave ss null. The existing null checks then skip filling in errorMsg.

The test should cover both hang cases. Uploading with a progress object whose Notify returns nonzero must come back with isOk false. Uploading to a loopback port that I bind briefly and then release, so nothing is listening, must also finish with isOk false rather than time out. That test needs its own dispatch wired to the same completion event.